The sketch (下絵) group on the ribbon does nothing useful yet. Users who import a background sketch cannot straighten it by marking a horizontal line, rescale it to a known length, or move its base point. They also cannot delete it, hide or show it, or apply a new transparency value. These buttons and the slider should all act on the current drawing. Each edit button should stay pressed while its operation runs and release when the operation ends. Deleting the sketch should be undoable, and the transparency slider should respect the user's plan.

The canvas already has the sketch operations: BackHorizontalOp, BackSizeOp and BackBasePointOp. Each takes a Fluent.ToggleButton and sets its IsChecked to false when it finishes, so the button reflects whether the operation is running. The window cannot start them because they are private nested classes, so I make them internal. I use one click handler for all three buttons instead of three near-identical ones. Each button carries a SketchExplanationCmd in its Tag, and the handler switches on it to pick the operation. If the user clicks a pressed button and it becomes unchecked, I call cadView.noOp() to cancel the running operation rather than start a new one.

For deletion I collect every item whose drawLayer is CadFigure.Layer.Back. I route them through the existing DeleteCadElement command so the delete can be undone, then call CommandDone and SetSketchRibbon so the ribbon state updates. When there is no sketch, the handler returns early and puts nothing on the undo stack. Show and hide sets or clears the FilterType.Sketch mask bit on cadView.Filter and then redraws. It checks for a null cadView first, because the toggle can probably fire before a document exists.

The transparency slider is handled on mouse-up, so the drawing is not redrawn on every drag step. It first calls the plan check for imageTransparency. When that check fails, the ViewModel's transparency is put back and I skip the redraw. Otherwise I redraw.

Tests should pin down five things. Deleting the sketch removes only Back-layer items, and undo brings them back. Deleting with no sketch adds no undo entry. Toggling visibility flips only the sketch bit. Unchecking an edit button ends the active operation. Each finished operation leaves its button released.